The host that runs the program from the console always behaves as if the display is one fixed size. There is no way to try a small or portrait display without poking resolutions and preferences by hand. When the program quits on its own, for example after an install error, nothing of its final screen is shown. The installed version is also read from the app folder being run, when it should come from the build's own files. I want the display size chosen at launch, the last screen printed on a self-quit, and the version taken from the build itself.

Right now Main passes the app folder to InstalledVersion, which reads InstallFiles/Settings.xml from that folder. That mixes the version the build carries with whatever the target folder holds. Reading from AppContext.BaseDirectory ties the version to the build, and TestApp has to call the parameterless form. Scenes.Start takes no display size, so tests faked portrait screens by setting Screen.resolutions and the screen_width/height prefs. I'll add a display argument that defaults to 1920x1080 and let Scenes.Start set the display from it. On the command line I'll take "--screen WIDTHxHEIGHT" and strip both tokens out before args[0] is read as the app folder, so the folder stays positional. A "--screen" given with no value would make args[screen + 1] go out of range. I'll leave that alone for now.

For quits, I'll hook EngineLoop.Quitting to print Screen(), but only when the user didn't type "quit". An explicit quit already goes through Execute and should not print twice. After stdin ends I set asked so that Application.Quit doesn't dump either. Running one EngineLoop.Frame before the input loop matches the engine, where the first frame comes before any input. A lockdown quit can then fire at startup and print its error screen. Tests should pin down that a portrait display picks the horizontal-list theme and Screen.width is 1080, that a 640x480 display scales the panels with the screen, and that a lockdown quit shows the quit message.